The blink command in the game's Crouser UI reports itself finished before its fade-in and fade-out animation is done, so the tweens keep running on the object after the command has ended. The command should end only once the whole blink has played, so that anything waiting on it sees the full animation first.

In OnStart the command queues two ValueTo tweens on the game object. The first goes from 0 to 1 over kAnimTime. The second goes from 1 back to 0 over kAnimTime, delayed by kAnimTime. OnScheduledUpdate calls FinishCommand(true) the first time it runs, and the comment there admits that the tweens keep running after the command ends. Nothing in OnStart sets when that update happens, so it probably fires on whatever default schedule the base class uses. That is well before the fade-out finishes.

I am adding ScheduleUpdate(kAnimTime * 2) in OnStart. That value matches the delay plus the length of the second tween, and I am updating the comment to match. I prefer this to hooking a completion callback on the last tween because the command already finishes through the scheduled update, and this keeps that single path. I still need to check how the base class's ScheduleUpdate treats its argument: whether it is seconds, and whether it replaces or adds to an existing schedule. I also need to check that OnReleaseResources stops the tweens if the command is cut short. A test should assert that the command does not finish before kAnimTime * 2 and does finish at that point.